The Studio's scent workflows have no end-to-end coverage: the scent editor, the rows in the user scent library, importing scent files and sharing or exporting them. Some of them misbehave. A scent with notes shared as a .odor file does not import back as the same odors. Saving a brand-new scent from a freshly started editor is unreliable. The per-row buttons cannot be addressed clearly by name. I want these flows fixed and covered by host-driven tests, so that editing, previewing, saving, overwriting, deleting, sharing, importing and scene export keep working.

The host can start the Studio, click, type, wait and press keys, but it cannot answer a file dialog. Import, Share and Export therefore cannot be exercised. I am adding a "file" command that sets `SimpleFileBrowser.FileBrowser.AnswerPath` to the path the next dialog should return. With no argument it sets the path to null, which cancels the dialog. The unknown-command help text gets updated to list it. Because the answer is static, each test that uses it resets it to null in its finally block, so no later test inherits a stale path.

Writing the round-trip exposes a real bug in `ImportCSV`'s .odor writer. It writes each formula entry as odor, intensity and notes but puts no separator after the notes. The next entry's odor runs into the previous entry's notes, so a scent with notes does not read back with the right odor list. Ending each entry with ", " keeps the fields aligned. The sample .odor file I hand-write for the import test already ends its line that way, so the two formats match.

Two fixes in the host's scene builder are also needed. `BuildEditor` never gives the `EditableScentManager` a `_savedFormula`. The first save of a new scent probably hits a missing formula, so I create an empty `SavedFormula` there. The user scent row's buttons are named "Preview Scent", "Delete Scent", "Add Scent" and "Edit Scent". With click-by-name lookups these probably collide with other scent buttons in the Studio. I rename them "Preview User Scent", "Delete User Scent", "Use User Scent" and "Edit User Scent" so the tests can address them by full row path without ambiguity.

The first test covers the editor. It checks that channel 3's tube reads Rose. Typing 47 must snap the slider to 50. Once three channels are non-zero, an untouched channel such as channel 2 must lock, while channel 5, already in use, stays interactable. Preview must play exactly channels 0, 2 and 4 at 127, 76 and 51. Saving with a note and a name stores one scent at 127 and resets the sliders. Reopening it, changing channel 3 and saving again must overwrite the same single entry, visible both in memory and in UserScenes.dat. Zero must clear every slider. Back must leave the editor out of edit mode with an empty name.

The second test covers a library row. Preview plays channel 5 at 255. Use fills the Scent Creator and enables Create. Edit loads the name and slider. Share to a .csv must write the name followed by every odor and its intensity, checked up to Coffee. Delete must ask "Delete this scent?" before it removes the scent and its row.

The third test imports one file of each format: .odor, .csv, .json and .csvi. It asserts newest-first order and that no import rewrites an earlier one. It also checks the .csvi notes keep their leading space and that its send rate and burst count come through. Then it shares the newest scent as .odor, over the meadow file, and re-imports it. The odors must come back as Vanilla and Cinnamon, which pins the separator fix. Finally it saves a scene named Walk and expects "OMD Exports/Walk.omd" in the data folder, with the scene name and the Garden odor inside.